When a project is open and the user adds the first terminology (Tools > Terminology > Add, naming a TBX file), the translation grid's current cell jumps back to the first row. On Mono this happens when the terminology window is shown for the first time. The user loses their place in the file and has to find the row they were working on again. Adding a terminology should leave the current row as it was. A test should cover this, so that the jump does not come back.

Today the terminology tests already cover adding a TBX to an open project. The existing test opens a small WinCC flexible CSV and puts the current cell on row 0 of the target text column. It then answers the frmSelectCreateTerminology dialog with the TBX path and invokes HandleClickTerminologyAdd on m_wndTerminology. Finally it checks the context terms and that the terminology window is docked as a document. Because that test starts on row 0, it would never notice the grid snapping back to the first row. That is exactly the symptom users see when the terminology window appears for the first time.

The cause, as far as I can tell, sits in how the grid gets its binding context. On Mono, when the terminology window is first shown, the grid's parents receive their BindingContext late. The grid inherits that context, gets bound again, and its current cell resets to the first row. The fix belongs with the other m_dgvTranslation setup in the translation window. Giving the grid a BindingContext of its own means a late change on its parents no longer reaches it. I'll leave a comment there explaining why, because the line looks pointless without the Mono background. Another option is to remember the current row around the add and restore it afterwards. I'd rather not do that: it treats the symptom in one handler, and other first-time showings of docked windows could trigger the same rebind. Since the grid is in VirtualMode, a private binding context should not change anything about how it gets its data, though I still want to confirm that nothing else in the window relies on the shared context.

For the test, the CSV needs a third row, "Pumpe stoppen", so the current row can sit away from the top. I'll pull the file setup into a helper, WriteCsv, that writes the TBX beside the CSV and the settings with version 1.3.0. The dialog answering goes into a second helper, AddTbx, which invokes the handler through the m_wndTerminology field, since the demo has no such menu. The existing test then shrinks to use both helpers. It reads the window's DockState through the field directly instead of holding a local variable. Adding a data row does not change what it asserts: row 0 is still "Motor ein" / "motor on", so the expected terms "motor" and "Motor" stay the same.

The new test has to run with a real, shown main window, because the bug depends on the window being shown and laid out. I'll use the WithMainWindow overload that takes true for that. It opens the file, moves to "Pumpe stoppen" with MainTests.GoTo, and pumps messages. Then it adds the TBX and pumps again, so that any deferred rebind has a chance to happen. The assertion reads the source-culture text of the grid's CurrentCellAddress.Y row and expects it to still be "Pumpe stoppen".

One edge case is that the bug only shows on the first terminology added. That is the moment the window is shown for the first time, so the test must not show the terminology window beforehand. Another is that pumping before the add matters: without it, a pending layout could reset the cell before we even start. That would give a false result that has nothing to do with the add.

Finally, the header comment of the test file lists the scenarios covered. I'll extend the TBX-added entry to note that the current row is kept.